The command-line driver that plays level03 from standard input can press a button by caption or tap an object by name. It has no way to click at a screen position. That leaves anything without a caption or a known name out of reach for scripted play. I want a command that clicks at given X and Y coordinates, and the help text should list it.

The loop reads lines from standard input and splits each into a command and an argument. "press" and "tap" call Engine.Press and Engine.Tap with the argument, then run two frames: one where the input is taken and one that redraws after it. "wait" and "show" do other things, and anything else prints the usage line. To click a point I would add a "click" case. It splits the argument on spaces, dropping empty entries so extra spacing is harmless. It parses the two numbers with CultureInfo.InvariantCulture so a decimal point reads the same under any locale, then calls Engine.Click. The existing Engine.Click probably needs a check for whether it takes two floats. Click then runs the same two frames that press and tap run, so its result can be observed the same way.

The header comment and the usage string both need to mention click. A missing or non-numeric coordinate will throw here, just as bad input to the other commands probably would. I'm leaving validation out to keep this driver thin. A test should click a known position and check with "show" that the expected object reacted after the two frames. It should also check that a coordinate like "1.5" parses correctly under a comma-decimal culture.